The E-Belge form builds its row of four buttons above the list (e-Adisyon, e-Müstahsil, e-Belge Raporu, e-İrsaliye) with the same five settings copied four times: name, text, location, size and click handler. The copies are interleaved with the Controls.Add calls, so the setup is hard to read, and a change to the button size or row height has to be made in four places. I want each button defined in one readable place, with the layout, captions and behaviour left exactly as they are now.

Today the form's setup method creates the four buttons with new Button(). Further down it sets each one's Name, Text, Location, Size and Click handler, five lines per button. These blocks are mixed in with the Controls.Add calls. Adding durumLbl and adisyonBtn lands between the button blocks, which makes the order look meaningful when it isn't. Every button sits at y 38 with a size of 120 by 26. Only the name, caption, x position (310, 440, 570, 700) and handler differ.

The need is plain duplication. The shared values for height, width and row position are each written four times. The per-button values are scattered away from where the field is created. I want one place that states "a button of the row above the list". Each field should then be assigned in a single line that shows only what makes that button different.

I'll add a small static helper on the form. It takes the name, text, x coordinate and an EventHandler, and returns a configured Button. I'll call it where the fields are currently created. I could have used a loop over an array of tuples, but the four fields are named members used elsewhere, so they would still need assigning one by one. A helper keeps each assignment explicit and readable. Passing the handler as an EventHandler, such as adisyonBtn_Click, gives the same subscription as the current new EventHandler(...) wrapping. The helper can be static because it touches no instance state; the handler delegate already carries the form instance.

Behaviour should not change. Today the properties are set after SuspendLayout. With the helper they will be set before it, on controls that are not yet parented, so layout suspension should not matter. The Controls.Add calls and their order stay as they are, so z-order and tab order are unaffected. Name and Text strings must be copied exactly, including the Turkish characters in "e-Müstahsil" and "e-İrsaliye". No other code in this file has to change. The related cleanups elsewhere, such as the irsaliye form's pk_code field and the duplicated document-type ternary, are separate.

There is little logic to test. A check could open the form and confirm that each of the four buttons has the expected Name, Text, Location (x, 38) and Size (120, 26). It should also confirm that a click opens the same form as before, with each handler firing exactly once, not zero or twice.